The scope panel cannot be trusted to show anything from the drive. When a user picks the drive's motor current (LCR) as a channel and draws it on a trace, nobody has confirmed that the scope data service returns real samples from the drive. This should hold for both scopes. A fast capture already taken on the drive should come back as evenly timed points, and the scope should then read STOPPED. A triggered slow acquisition should sample the live value until its set duration ends, then read READY. Without that, the scope panel can look fine while showing empty or wrong curves.

The scope panel drives everything through the `DeviceGetScopeData` synchronous service on the drive device. It receives a `ScopeInterfaceAttributes`, picks the sub-config named by `SelectedScopeAttr`, and resolves each channel from a device name plus a parameter path. The channel-to-trace links then route samples into the named traces. Nothing in the tests runs this path against the simulated drive, so I can't tell whether samples really flow. I want two tests that build the same attributes the panel would and check what lands in the trace.

For the fast scope, the drive records on its own and the service only reads the result back. So the test first needs a capture to exist. It sets LCR on the simulated drive to 42, then arms a five-sample capture at a 2000 period on address 3204, which is probably LCR's register. That capture goes through the fast-scope helper on the simulated drive, which still needs a look to confirm it does this. Channel 0 points at `MDL#DeviceParameters|CFG#RAM|PRM#LCR` on "Drive" and is linked to a "Current" trace. Init must return true, and the first element of the execute result must be true. The readout may complete asynchronously, so the test polls up to 100 times at 50 ms until five points arrive. It then expects the points 0:42, 2:42, 4:42, 6:42 and 8:42. That pins two things: the period maps to milliseconds on the trace's key axis, and the sample count matches the capture. Afterwards the state should read STOPPED.

The slow scope works differently. The service itself samples the live parameter at the chosen rate, and the panel polls it. The test selects "SlowScope" and sets a rate of 20000 and a duration of 100000, which per my intent means a sample every 20 ms up to 100 ms. It gives the sub-config an empty-named trigger entry so trigger lookup does not fail, then runs one plain execute. Next it sets `ScopeStateNewAttr` to TRIGGERING and executes again, which is the moment the first sample should be taken. It then changes LCR to 43 and keeps calling execute every 5 ms, for at most 200 rounds, until the state becomes READY.

Assertions on the slow run are kept loose on purpose. Exact intermediate points would depend on timing, so I only check the first point, 0:42, and the last, 100:43. The first shows the value is read at the instant of triggering, before the change. The last shows the value is re-read live, and that the end of the duration is included as a sample at exactly 100. It also implies sample keys are nominal times rather than measured elapsed times; otherwise the last key would drift.

There are a few edge cases to respect. Both tests must call `EndSynchronousDeviceService` in a finally block so a failed assertion doesn't leave the service initialised for later tests. The drive's protocol manager must be connected before the service is used. The trace dictionary entry must be created before execution, because the service writes into an existing `ScopeTraceAttributes`.

If the service doesn't yet satisfy these expectations, the fixes belong in its handling code and in the simulated drive, not in the tests. That could mean mapping the period to trace keys, firing the first sample at trigger, or ending with READY exactly at the duration.